When a movie folder holds more than one poster image, the scanner picks the wrong one: the last of poster, folder and show wins instead of the first. Also, an NFO with a malformed rating such as "1.2.3" makes the whole metadata read throw. I want the first poster stem to win and a bad rating skipped without failing the item.

For posters, the scanner loops over the stems poster, folder and show, and for each stem over .jpg, .jpeg and .png. When a file exists it sets item.PosterPath and breaks. That break only leaves the extension loop, so the next stem can overwrite the path, and show.jpg beats poster.jpg. I could turn the loops into a labelled exit or a helper that returns, but the simplest fix is to guard the assignment on PosterPath still being empty. That keeps the loop shape and makes the first existing candidate stick, with stems checked in order and extensions in order within each stem. This probably assumes PosterPath starts out empty, which I should confirm.

For the NFO, the rating regex accepts any run of digits and dots, so double.Parse throws on "1.2.3" and nothing catches it. I'll switch to double.TryParse with invariant culture and leave Rating unset on failure, so title and year still apply. A test should have a folder with both poster.jpg and show.jpg and check that poster.jpg is served. It should also scan a "1.2.3" rating and check that the movie still appears with its NFO title.